The login page code has redundant conversions that make it noisier than it needs to be: a comparison wrapped in a true/false ternary, `.ToString()` called on values that are already strings, and `Convert.ToString` around user name fields. As part of a wider readability cleanup across the pages, these spots should be simplified. Login and settings-parameter behaviour must stay the same.

When the login page parses the parameter string, it stores `prm_RMB` as `Convert.ToInt32(param[1]) == 1 ? true : false`. The comparison already yields a bool, so I can assign it directly. Before the background login task starts, the page copies `edtUName.Text`, `edtPass.Text` and `edtServer.Text` into `app.Properties` with an extra `.ToString()`. Entry `Text` is already a string, so that call does nothing for non-null values. After a successful login, `user.FistName` and `user.LastName` pass through `Convert.ToString`. These are probably string properties, in which case the string overload returns them unchanged. I'll check their declared types before I drop the call. The odd `FistName` spelling belongs to the user type, so I'm leaving it alone here.

There is one edge case. If an entry's `Text` is null, the current `.ToString()` throws, and afterwards null would be stored instead. The rest of the flow probably doesn't expect null either, and other pages call `.ToString()` on `uName`, `uPass` and `serverUrl`, so I'll look at whether entries can be null at this point. This sits alongside similar renames and simplifications in the other pages. A test should confirm that `prm_RMB` is true only when the second parameter is 1, and that the stored credentials and names match the inputs.